The perk handlers carry a lot of boilerplate: multi-line doc comments, long-form property getters and empty methods spread over three lines. This makes each small handler longer than its logic warrants and harder to scan. Tighten them to a compact, consistent style without changing behaviour.

Minesweeper, like its sibling handlers, spends most of its lines on ceremony. The summary runs across three lines and still says "while active", which adds nothing because IsActive always returns true. The radius constant has its own three-line doc comment. IsActive uses a full getter block. OnStart and OnFinish are empty bodies stretched over three lines each. The only real logic is in OnUpdate, which clears mines within radius of the hero, and I leave it untouched.

I collapse the summary to a single line and drop "while active". I remove the comment on radius, since its name and value of 5f speak for themselves. IsActive becomes an expression-bodied property, and the empty methods become one-liners. I apply the same treatment to the other handlers, such as EmptyHandler, FriendHealer and Pyrokinetic, so the folder reads uniformly.

Expression-bodied members need C# 6 or later. The Unity project's language version probably already allows this, but it is worth a quick check. Behaviour should be identical: IsActive still returns true, OnStart and OnFinish still do nothing, and the radius value is unchanged. Existing perk tests should pass unchanged, and a compile check is the main verification.